MainFunc keeps two static fields, m_weaponSlot and m_weaponIndex, which gotoWeapon fills in every time the weapon panel opens. As far as I know, nothing uses them except tests that assert on their values, so they are leftover global state that the tests lock in place. The equip tests also require the UI player and weapon viewers to answer the "GetUIPlayer" and "GetUIWeapon" return events. I want that leftover state gone and the tests limited to behaviour players can see: which panel opens, guide progress, and how dragging turns the models.

Right now gotoWeapon(slot, index) stores its two arguments in MainFunc.m_weaponSlot and m_weaponIndex and then opens the instantiated weapon panel. The tests read these fields back after several routes into the panel: clicking WeaponSlot3 in EquipTests, clicking Imagefuc1 in the guided path, calling gotoWeapon(1, 2) in MainMenuTests, and the m_exitToWeapon exit flag. If nothing in the game reads the fields, those assertions only show that a write happened, not that anything works. I still need to search the project for any other readers before I delete them. Re-pointing the tests at the weapon panel's own state is another option, but that would lock in a different internal detail, and the panel-name checks already cover the navigation.

I plan to delete both fields and the two assignments in gotoWeapon, which leaves it as a plain Open call, and then drop every assertion that reads them. In ExitFlagsOpenTheirPanelOnce the new game is seeded with a WeaponSlot0 item only to produce the expected index of 2. Once that assertion is gone the seed has no purpose, so that test starts with a bare NewGame(). The other checks in that test stay as they are: the weapon panel becomes the current menu and the flag gets cleared.

DraggingTurnsThePlayerAndTheWeapon also sends the GetUIPlayer and GetUIWeapon return events and checks they return the objects found by name. I am dropping those two checks and cutting the comment down to the drag behaviour. If the viewers register those handlers, they probably need a look too. What the tests should still pin down is which panel is current after each route, that EquipPanel is destroyed, guide progress and exit counts, and the exact y-angles after each drag.